When the ECU reports a new state, the property grid shows the fresh value, but under Mono the row the user was on stops being selected. The user has to click back on it to see it. The updated value should appear on the row being edited, and that row should stay selected, with no click needed.

Right now, when ecustate4 changes, the setter assigns propertyGrid2.SelectedObject to itself so the grid re-reads its values. That probably rebuilds the grid items and drops the user's selection, so a row like "Full period shift" is no longer current when the answer comes in. Calling Refresh also re-reads the values. Under Mono, though, Refresh selects the default row, so it can't be used on its own. So I take SelectedGridItem before the refresh. After it, I walk up Parent to the root and search each category's GridItems for an item whose Label matches the old row, then Select it. I guard against a null row or a null root.

Matching by Label looks only one category level deep and assumes labels are unique across categories. That is probably true for this grid, but it's worth checking. The test should select "Full period shift" under "ECU State" and send an ECU message that changes the state. It should then assert that the selected item's label is still "Full period shift" and that the grid's visible text box shows "True".